Custom levels that name their music only by sound set filename, with no MusicSoundSetGUID, fail to load, because the loader throws on the missing GUID. Such levels should load the music from the filename. A custom-level test should cover this case.

Today, when MusicSoundSetFilename is set, the level code compares the current music set's GUID with new Guid(MusicSoundSetGUID) before it can fall back to LoadNonGameSoundSet. A level that gives a filename but no GUID leaves MusicSoundSetGUID null, so new Guid throws and the load never happens. The fix is to check for null first. With no GUID, the condition is false and the filename path runs. I would rather not catch the exception. A GUID string that is present but malformed should still throw, as the existing comment notes, so a broken level does not get quietly accepted.

The test in CustomTests already rewrites Level1.xml when it builds a pak. I'll also strip the MusicSoundSetGUID element from the copy, so the packed level names its music by filename alone. The test should then check that this level still loads, which means the music is taken from the filename rather than throwing.